The Plan_new_OversigtLon form carries two empty event handlers that take MouseEventArgs but are wired to events that pass plain EventArgs, such as MouseLeave and MouseEnter. This probably keeps the form from compiling. The form should build cleanly and behave exactly as it does now.

Several subs in this form do nothing, including these two. MonthCalendar1__mouseleave is declared with MouseEventArgs and handles MonthCalendar1.MouseLeave and DataGridView1.MouseMove. PictureBox7_Click is also declared with MouseEventArgs and handles CheckBox1.MouseEnter, TypeListBox1.MouseEnter and Typebox.MouseClick. MouseLeave and MouseEnter supply EventArgs. VB's relaxed delegate conversion only lets a handler parameter be the same type as the event's argument or a wider one, so a MouseEventArgs parameter on those events is probably rejected. The name PictureBox7_Click also matches none of the controls it handles.

I could widen the parameter to EventArgs. That is how the arrow handlers such as Frem_Click are being fixed elsewhere, but those keep a role. These two bodies are empty, so dropping both subs and their Handles clauses loses no behaviour and removes the mismatch. Before deleting, I still need to search the project for any direct call to either name. A test should confirm the form compiles and opens. It should also confirm that hovering the calendar, grid, checkbox and list, and clicking Typebox, behave as before.